The player tests leave several behaviours unpinned. Leaving the player should report a log event that carries the video's id, but today it reports the video object's text form. A set with only one episode still offers a "next" button, both when it opens and when the episode finishes and starts again. Gazing an episode number in the selection panel does nothing, because the items get no click callback. Resumed playback should also keep advancing at game speed. I want tests for all of these, because each is a visible fault in single-episode and resume playback.

In PlayerManager, whenever CurrentVideoIndex is 0 the code sets PrevButton.Enable to false and NextButton.Enable to true. It does not look at mVideoListCount. The same branch appears in two places, so a one-item set gets an active next button in both. The log written on exit builds its LogData from CurrentVideo.ToString() and not from the id, so the host's onLogEvent call does not carry the plain id. The existing Job17 gazing test also carries a note that it fails: UIManager.Start hands the click callback to the selection items before PlayerManager.Start has created them, so SelectionPanel.SetClickCallBack finds no items.

For the button state, the simplest fix is to make the index-0 branch enable next only when mVideoListCount is greater than 1, in both places. I considered adding a separate single-item branch first. But the index-0 branch is already the one that runs for a one-item list, and its last-index sibling would never be reached there, so tightening that one assignment covers it. The log should pass CurrentVideo.id. For the callback ordering, the selection panel needs to keep the callback and hand it to the items once they exist, rather than relying on Start order. I then change the comment on the gazing test to describe that behaviour and drop the note that it fails.

The single-episode test has to cover the restart path as well as the opening. I seed history for s02e01 at 2395000 of 2400000 and send a loadVideo event with a single videoItem. After opening, next must be disabled. Running 10 seconds lets it complete, and the history entry for s02e01 must then hold int.MaxValue. At that point prev and next must both still be disabled, which exercises the second copy of the branch. ExitPlayer must then land on MovieChooseSceneName with no LastException.

In the basic playback theory, I call HomeUser.ExitPlayer and assert that some host call starts with "onLogEvent(" and contains ", id, ". That pins the id field without tying the test to the rest of the log format. In the history-resume theory, after the existing start-position check I record the position, run 2 seconds, and require it to have moved by between 1990 and 2010 ms. This rules out a position that is stuck, or that jumps because it is measured in the wrong units or compared against the resume point.

Other tests probably need a look too. The PrepareButton response is empty and should probably call the player's Prepare. The category-page test in TabsAndPagesTests is sensitive to when the answers arrive, so it is worth running for both frame timings it covers. I will keep the new assertions narrow, matching on the id inside the log call and on a range for position, so that timing jitter in World.Run does not make them flaky.